Rows exposed through the column property converter cannot read values from unnamed columns. Such columns show up as properties called "col0", "col1" and so on, but reading them fails or gives the wrong cell, because the grid has no column by that name. Reading a generated property should return that column's cell for the row, and keep doing so after columns or rows are moved.

Right now the converter gives every unnamed column a generated name, "col" plus a counter that only advances for unnamed columns. It builds a ColumnPropertyDescriptor from only that name and the data type. On every read, GetValue resolves the column with _gridBase.Cols.IndexOf(Name). For a generated name that lookup finds nothing, because the real column's Name is empty, so colIndex comes back negative. That goes straight into GetData(rowIndex, colIndex), which probably throws or returns the wrong value. The descriptor has no way back to the column it was built for.

I'll have the descriptor keep a reference to its Column. I'll add a second constructor that chains to the current one, so the existing signature still works, and the converter will call the new one. In GetValue, the name lookup stays first so named columns behave as they do now. Only when it fails and a column reference is present do I use _column.Index. Reading Index at call time, instead of storing an index when the descriptor is built, keeps the "follows column moves" behaviour the comment promises. The row index is still looked up on every read. A test should bind rows from a grid that has both named and unnamed columns and read each generated property. It should then move an unnamed column and check that the value still comes from that column.